The crib type numbers for our lock machines (13, 14, 19) are written as bare literals in the settings class and in the ProLocker machine. They have to agree with each other, and nothing ties them together. Use the shared crib type definitions so the values stay consistent and readable.

Right now GetCribType in the settings class maps machine types to raw integers. ModuLockMachine gives 14, MultiStoreElectronicLockMachine gives 19, ProLockerMachine gives 13, and anything else gives null. ProLockerMachine separately hard-codes 13 in a property, with a comment saying it must match what GetCribType returns. That agreement only holds because someone was careful. The numbers also mean nothing to a reader. CribTypeModel in ValviVik.ATR.MachineManagement.MachineSpecificBL already names these types, so I'll cast its ProLock, ModuLock and MultiStoreEl members to int in both places and import that namespace.

I'm not adding a new mapping or changing any return values. Before I commit, I need to check that the CribTypeModel members really have the values 13, 14 and 19. Otherwise this quietly changes what gets stored. The null case for unknown machine types stays as it is. A test should assert that GetCribType returns 14, 19 and 13 for the three machine types and null for any other type. It should also check that ProLockerMachine's value equals what GetCribType returns for ProLockerMachine.